The list setters (SetIntList, SetEnumList, SetStrings, SetStringList, SetEncodedStringList) each trim values left over when a shorter list is saved over a longer one. Each does it with its own copy of the same few lines, and the copies have drifted: only SetStrings refuses to trim a key down to no values. A key with no values can't be saved. All five setters should behave the same way. Leftover values past the new list's length should be dropped, and a key should always keep at least one value.

Each list setter writes its values through the single-value setter (SetInt, SetString or SetEncodedString) with a running index `i`. It then calls GetKey and, if the key has more values than `i`, removes everything from index `i` onward with RemoveRange. The same block is pasted five times. Only SetStrings also checks `i > 0`, so the others would call RemoveRange(0, Count) and leave the key empty if `i` were ever zero. Empty keys can't be saved, so that would be a broken state.

The copies differ only by copy-paste drift. I'd rather move the trimming into one private helper, DropValuesFrom(section, key, count), than patch the missing guard into four places and risk it drifting again. The helper returns early on a null key and on a count of zero or less. It removes only when the value count is above `count`, and gives the "at least one value" rule a comment in one place.

In most of these setters the trimming sits inside a branch that only runs for a non-empty list, so `i` is probably at least 1 there and the new guard changes nothing in practice. For SetEnumList, which takes a `start` parameter, I still need to check how `i` is set up and whether the loop can leave it at zero. SetStrings already had the guard, so its behaviour should stay the same. No callers outside these setters need to change, since the helper is private.

A test should save a longer list and then a shorter one under the same key, and check that only the shorter list's values remain, for each of the five setters. It should also cover:
- saving a list of the same length, which leaves the count unchanged;
- a section and key that don't exist yet, which is a no-op;
- a call to the helper with a count of 0, which must leave the key's values untouched rather than emptying it.